On the Manage Products window, several controls do nothing when used. The "Barcode" button in the action bar, the "Publish All" and "Un-Publish All" buttons, and double-clicking a row header in the product grid all have no effect. Users expect the Barcode button to produce barcodes, the publish buttons to publish or unpublish every product at once, and a row double-click to open that product for editing. These controls should carry out their actions.

The designer code for the products list form sets up buttonReport with the text "Barcode" and makes it visible. It sets the size, tab order, text and tooltip for buttonPublishAllProducts and buttonUnPublishAllProducts. It configures dataGridViewProducts as read-only. None of these controls has an event handler attached, so clicking them does nothing. The form probably inherits from FormManage, which declares buttonReport and an Edit method that raises OnAction. Nothing links these particular controls to any behaviour.

I will attach Click handlers named ButtonReport_Click, ButtonPublishAllProducts_Click and ButtonUnPublishAllProducts_Click, plus a RowHeaderMouseDoubleClick handler named DataGridViewProducts_RowHeaderMouseDoubleClick. The handler bodies belong in the form's code-behind, which still needs a look to confirm they exist with the EventHandler and DataGridViewCellMouseEventHandler signatures, or the build will fail. I am wiring in InitializeComponent rather than in the constructor so the hookup stays next to each control's designer settings.

The form can also open as a picker, as FormStockBatch does with `new FormManageProducts(true)`. The double-click handler probably needs to raise the select event in that mode rather than edit. The Barcode handler should cope with an empty grid. Tests should check that each button triggers its action exactly once, and that double-clicking a row header in picker mode selects that row's product.